The toggle control only flips its checked state on a mouse click. Activating it another way, such as from the keyboard or through code, raises Click but leaves the state unchanged. Every activation path should toggle the state exactly once and repaint immediately.

Right now OnMouseClick does all the work. It flips CheckState, even when UseCheckState is false, and then calls Refresh. That ties toggling to the mouse. Anything that raises Click without a MouseClick, probably keyboard activation or PerformClick, never flips the state. The fix is to flip in OnClick. The catch is that a real mouse click raises OnClick just before OnMouseClick, so simply adding the flip there would toggle twice per click and look like nothing happened.

I'd rather not delete the flip from OnMouseClick outright. There are probably mouse clicks, perhaps with other buttons, that reach OnMouseClick without a preceding OnClick, and those toggle today. So I keep a _clickToggled flag. OnClick flips and sets the flag, and OnMouseClick flips only if the flag is unset, then clears it. Tests should check three things. A keyboard or PerformClick activation flips once. A left mouse click flips once, not twice. Repeated clicks alternate the state cleanly, with the flag reset each time.